The login-bonus tests in ShopQuestJobTests, LoginBonusStampedOnceADay and LoginWeekBonusStampedWithTheDay, assume the account's stamp is day 1 and was stamped within the last day. This only holds on the first run. Runs that cross the server's daily reset, or a later run on another day, break them. The tests should pass whenever they run, and should also cover the stamp the client's daily update makes once a reset passes while the player is online.

Right now ToTown just goes from the world map into the town and closes whatever pops up there. The tests then check that LoginBonusData.RewardId is 1 and that LoginBonusDay falls within the past day. That only works on the account's first day. Once a reset happens during a run, the client's daily update stamps a further day, and the pages on arrival and the RewardId both change. So the tests depend on the wall clock.

I want a fixture step that pins the timing down. First, wait until the next reset from TimeUtil.GetNextResetTime03HourUtc is at least a minute away. Then take the current server day as that reset minus one day, and wait until the account's LoginBonusDay equals it, reading it under a lock on Servers.Account. The step returns that day. I am not asserting a fixed RewardId; the tests record whatever stamp the account holds and compare the client's LastLoginBonusData against it. I also considered moving the server clock, which ClockAhead allows, but that changes the account's login history, whereas waiting keeps the real flow. The first wait is capped at 30 * 90 ticks. The one-minute margin keeps a reset from landing between ToTheDaysStamp and ToTown. The tests then check that a second login in the same day leaves the stamp, the day and item 801's count unchanged, and that First is false. ToTown's summary also has to mention that the bonus pages open past the reset, not only at the day's first login.